The in-game GUI class in our Unity project uses throwaway local and parameter names that hide what the values mean. The level display uses `rs` for the level number within the current map, the power-applying method uses `rs` for a power code, and the kill-banner coroutine takes an integer named `a`. There is also a timer line that wraps an already-built string in a redundant ToString call. I'd like these spots cleaned up so the code reads clearly for whoever maintains it next, with no change to game behaviour.

Right now the level display computes `rs = lvMap - (mapPlay - 1) * 30`, the level number within the current map. It picks one or two digit sprites depending on whether `rs < 10`. In `getApply`, a separate string `rs` is first set to `string.Empty` and then immediately overwritten with `dicPower[_input]`. It is used as the switch subject and later assigned to `card.code`. `delayCheckKill(int a)` compares `a` against 4, 3 and 2 to choose the ultra, triple or double kill banner. The timer tick builds `numMin + ":" + numSeconds` and then calls `.ToString()` on the result, which is already a string. None of this is wrong. The names just don't say anything, and two unrelated `rs` locals in one class invite confusion.

I'll rename the level local to `levelInMap`, since the existing comment already describes it as the level within the current map. The power local becomes `code`, which matches the field it ends up in, `card.code`. I'll also declare and initialise it in one statement, because the empty-string initialisation is dead. The coroutine parameter becomes `kills`, which matches the doc comment about the kill count captured when the check starts. I'll drop the redundant `ToString()` on the timer text. Beyond that, I'm deliberately not touching the logic. The `< 10` split, the `>= 4` / `== 3` / `== 2` chain and the per-slot card quantity decrement all stay as they are.

I could go further, for example pulling the 30-levels-per-map constant out, or deduplicating the digit-sprite loading. That would widen the change and risk behaviour drift in something meant to be a pure rename, so I'll leave it.

The renames are all method-local, and a parameter rename doesn't affect callers. So nothing outside these methods needs to change, although it's worth a quick search to confirm no other code references these names. Behaviour should be identical. A test, or a manual check, should confirm four things. Single-digit levels show one digit and hide `imgNumLevel2`. Two-digit levels show both digits. Applying a power still decrements that card's quantity. The timer text still reads "MM:SS". Kill counts of 2, 3 and 4 or more still trigger the matching banners.